In the symbol table's Find/Replace dialog, searching names, comments and links for text that only matches in a symbol's Hvar link throws an invalid cast, and the hit is never shown. A match in the Hvar column should simply become the grid's current cell.

ShowCell takes the column style for the hit and hard-casts it to DataGridTextBoxColumn so it can select the matched characters in the column's edit box. Hvar is shown as a list column, so probably its style is not a DataGridTextBoxColumn and the cast throws as soon as a search over names, comments and links lands on Hvar. The replace path casts the same way to write the new text into the cell's box, so it would fail there too.

I switch both spots to an "as" cast. In ShowCell I still set CurrentCell first, then return early when there is no text box, because with no box there is nothing to select. In replace I still write the new value to sview and only refresh the box when one exists. I am not adding special handling for Hvar: the type check covers any non-text column. The test gives symbol Z the Hvar "M0_IN3", searches "IN3" with comboBox4 at index 2 and checkBox2 off, and checks that the current cell is (2, 8).